The loading splash form shows a clickable vendor website link under the progress bar. Clicking it opens a browser while the app is still starting up, and the link doesn't belong on a screen that only reports load status. Please take the website link off the loading screen. The form should show just the status text and the progress bar, and everything else about startup should behave as it does today.

The loading form's designer code creates a LinkLabel named linkSite. It sits at (20, 120), is 360 by 20, is centred, and carries the text "www.vendor.example". It is added to Controls after lblStatus and progressBar, and its LinkClicked event is wired to linkSite_LinkClicked in the code-behind, which calls Process.Start with the vendor URL. The link is the only thing on the form besides the label and the progress bar. Taking it away leaves the status and progress reporting untouched, and the Shown handler formLoading_Shown stays wired up.

Hiding the control with Visible = false would leave dead designer code and a handler nobody calls. So I'm removing it cleanly. That means dropping the construction, the property block, the Controls.Add call and the field declaration. Nothing else references the LinkLabel, so the remaining TabIndex values 0 and 1 don't need renumbering. In the code-behind, linkSite_LinkClicked should go as well, or the file keeps a handler with no wiring. Process.Start was probably the only use of System.Diagnostics in that file, so that using can go too, though I should confirm nothing else there needs it. A test or manual check should show that the form builds, lays out only the status label and progress bar, and still runs its load steps when shown.